Moving the second servo slider does not drive the servo it belongs to. It sends a "#2 p" command built from the first slider's position. It also writes to the serial port even when no port is open. The slider should command channel 1 from its own value, and send nothing while disconnected.

Today trackBar1_Scroll builds its command text as "#2 p " plus trackBar0.Value. It shows that text in textBox1 and writes it straight to s, with no IsOpen check. It looks copy-pasted from the trackBar0 handler. The channel number and the source slider were never updated, so dragging trackBar1 moves the wrong servo to trackBar0's position. Dragging it before connecting writes to a closed port, which probably throws. I'll make it "#1 p " from trackBar1.Value and keep the no-offset behaviour the comment describes. I'll guard only the Write with s.IsOpen, so the text box still shows the command while disconnected.

Another handler that writes to the board is also getting a connection guard, so this fits that pattern. I won't add a message box on every scroll tick. A test should pin down the text for a given trackBar1 value, that nothing is written while the port is closed, and that a write happens once it is open.